The job-level test classes that drive the simulated trip unit each carry their own copy of the same setup and teardown. Each one clears the cached product, points FTD2XX_TCP_PORT at a DeviceSimulator, builds ProductService with DeviceManager and BusinessService, saves and restores the MCCB refinement file and the global service provider, and disconnects at the end. HomeAndAccountTests repeats all of this and adds only a DataService and its own environment handling. The copies drift apart and are tiring to maintain. I want these classes to share one common device-test setup, and HomeAndAccountTests should keep only what is specific to it.

Today HomeAndAccountTests implements IDisposable directly. Its constructor does several things in order. It nulls ConstantsProperties' private _prod field by reflection and sets FTD2XX_TCP_PORT to the simulator's port. It points XDG_DATA_HOME at a temp directory and builds a ServiceCollection of DeviceManager, BusinessService, ProductService and DataService. Dispose undoes all of that. It disconnects the service, disposes the provider and the simulator, writes back the saved RefinmentMCCBFile bytes, and clears the port variable. It also restores XDG_DATA_HOME, deletes the temp dir, puts back DependencyInjection.ServiceProvider, the saved constants and WebRequest.DefaultWebProxy. The other job test classes carry almost the same device block.

The shared base, DeviceTestBase, already owns the device part. It holds _device, _provider and _service, saves _mccbRefinement and the previous DependencyInjection.ServiceProvider, and exposes Product. Its constructor takes an optional Action<IServiceCollection> for extra registrations. That hook covers this class's one difference: I pass a lambda that adds IDataService → DataService. The alternative would be a second base or a virtual registration method. A virtual call from a base constructor would run before the derived constructor body, so the lambda is the cleaner choice.

Ordering matters. Field initializers run before the base constructor, so _dataHome and _savedDataHome are captured first. XDG_DATA_HOME is then set in the derived constructor, after the provider is built. That is probably fine as long as DataService reads the folder lazily rather than in its constructor, but I should check it. The derived Dispose, now an override, restores its own state first and calls base.Dispose() last. That way the device and provider teardown still happens, and the service provider restore, which the base now owns, is not done twice. The base must declare Dispose as virtual for this to compile. I also drop the local _savedProvider, because the base captures the same value.

For tests, the existing HomeAndAccountTests facts should pass unchanged. Beyond that, running them alongside the other device test classes should show that each one still gets a fresh product. It should also show that the refinement file, the port variable and the global provider are restored between tests.